If the serial port raises an error after the link is opened but before any command has been sent, the interface fails because there is no current message. Instead the line should close cleanly: send a device reset and report the failure to MessageFailed subscribers.

Right now LineClosing reads currentMessage.Data[3] to decide whether to send a reset frame. SerialPortExeptionRecover reads currentMessage.GetBody() for the error code. Both assume a message has already been sent. When the port error handler runs right after Open, currentMessage is still null, so these paths dereference null and the failure is never reported. I will treat a null currentMessage as "not the reset command" in LineClosing, so the reset frame still goes out. In the recover path I will report a null error code rather than guess a body. The rest of this batch goes in alongside: open failures rethrow, the ManagementClass is disposed, and ClearSendBuffer locks CommandQueue while the send path rechecks Count before it dequeues.

The test opens the interface on COM1 and invokes the private PcPort_ErrorReceived through reflection with null arguments. It waits up to 3000 ms for MessageFailed. Then it checks that the reported ErrorCode equals the data of a fresh SJ2_BB_DEVICE_RESET Message, since LineClosing reports the reset frame's data and not the original command.